In the recorder property editor, switching between the four schedule tabs does not give each tab its own data. When a schedule tab is activated, its view gets loaded with data from every schedule entry in turn, so it ends up showing whichever schedule comes last instead of the one the tab stands for. Each schedule tab should show and refresh only its own schedule. Separately, the enum-name matching step further on should start from a clean name, so nothing left over from earlier work carries into its result.

TabChanged walks _propTabData and calls SetPageData on the activated view for every entry whose PageType equals the view's runtime type. All four schedule entries set PageType to typeof(ScheduleCtrl), so activating any schedule view matches four entries. SetPageData then runs four times, in dictionary order, and the last call wins. Every schedule tab therefore probably shows the same schedule. Matching on type cannot tell the four apart, and the comment above the PageType assignment already admits this.

I could give each schedule its own subclass, or map the view back to its tab ID through the tab control. But MakeTabPage already creates the view with Activator.CreateInstance right next to the tabData it belongs to. Recording that instance on the tab entry and comparing by reference in TabChanged is the smallest fix, and it works the same way for non-schedule pages. PropTabPage needs a PageView member to hold the instance, so I need to check where that type is defined. An entry whose page has not been built yet holds null and will not match a real view, which is correct. Both comments have to be rewritten to describe instance matching.

In the enum-name matching code, I reset compareName to string.Empty before the loop over enum names. Without that, it probably can keep an earlier value when no name matches. A test should switch between schedule tabs 1 through 4 and check that each view's data comes from its own entry, with SetPageData called once per activation. It should also check that compareName comes back empty when nothing matches.